Each time a new hint is shown on the dark screen, another owner image gets created and parented under it. The previous one is never removed, so the images pile up on top of each other. Only the image for the current hint should remain visible.

Right now, the hint refresh fetches a random HintObject first. It then clears hintText. If that hint is not null and getRandomOwnerPrefab returns a prefab, it instantiates the prefab into a local GameObject, parents it to this transform, and positions it at localPositionOfImage. That local reference is lost when the method returns. Nothing ever destroys the instance, so every refresh leaves an orphaned child behind. The text already avoids this problem because it is cleared up front, but the image is not.

I'll promote ownerGO to a private field and destroy it at the same point where the text is cleared. Doing it before the null check on hint matters: when no hint comes back, the old image should disappear along with the old text. I could instead destroy all children of the transform. That would risk removing other children, such as anything placed at localPositionOfClock, so I'll track only the one object. Unity's overloaded bool check on the field covers both a null reference and an object that is already destroyed. A test should refresh several times and find at most one owner child each time, and none after a refresh that returns no hint.